The console command loop parses numbers for the hold, swipe, tilt and wait commands by repeating the same float.TryParse call, with its invariant-culture and float-style arguments, in three places. If one copy drifts, for example by losing the invariant culture, commands like "wait 0.5" would parse differently on some machines. The numeric parsing should behave identically across these commands and be defined once, with no change to what any command accepts.

Right now each numeric command calls float.TryParse itself with NumberStyles.Float and CultureInfo.InvariantCulture. For hold and swipe the input is the last word. For tilt and wait it is arg. On failure each one jumps to goto default. The behaviour is correct today, but the invariant culture is the part that matters: without it a comma-decimal locale would reject "0.5" or read it wrongly. That setting should not depend on three hand-copied argument lists staying in sync. I'll add a small static helper on Program that takes the text and returns the float through an out parameter, and have all three sites call it.

I'm choosing a TryParse-shaped helper over one that returns a nullable or throws, because each call site already follows the "if not parsed, goto default" pattern with a shared number local. The new call fits that pattern directly. Everything else stays the same: the word-count check for hold and swipe, the Host.Find guard, the rise values, and the calls to Host.Hold, SetTilt and RunSeconds. Edge cases are the same as before, because the styles and culture are identical. A test should check that "wait 0.5" and "tilt -1.5" parse to the expected values, that a comma decimal or non-numeric text falls through to the default branch, and that results do not change when the thread culture uses a comma separator.